The class that holds the search settings is named SearchProfile2, though it is not a profile. It holds the profiles, the active one, and the places the path picker chose for the next search, while SearchProfile is the real profile type. The "2" suggests a second version of the same thing, so readers mix the two up. Several doc comments also point at wrong or meaningless names, such as "MainForm.5" and a max-size getter called GetDepthLimit. I want the settings type and these helpers named for what they do, with search behaviour unchanged and the search tests still passing.

SearchProfile2 is the object behind AppPaths.Search. It owns Profiles, ActiveProfile, Paths, Continued and the nog comparison limit, and its static ReadList/WriteList helpers are also used for AppPaths' Tools, Cultures, StatusPanelOrder, ExportColumns and ProcessInfo lists. ScanSession.Start takes it as its argument, ScanSession.OpenPaths reads it, and PathPickerForm receives it in its constructor and FillProfiles. I am renaming the class to SearchSettings. The doc comment already calls it "the search settings", and the name keeps it apart from SearchProfile, the type of ActiveProfile. This is a plain rename with no wrapper or alias, because keeping both names would carry the confusion forward.

Every reference has to follow the rename. That covers the AppPaths property type and its list accessors, ScanSession's signatures and its comment on nog, PathPickerForm, and the test file. In SearchTests, the Settings helper and the Search helper change their types, and so do the local variables in the search tests. The tests start the search by name through Ui.Call(form, "StartScan", settings), so the compiler does not check that call. I still need to confirm that MainForm's StartScan parameter moves to SearchSettings. If it does not, the argument no longer matches and the call fails at run time. While I am here, I am also renaming PathPickerForm's GetSizeLimit and GetDepthLimit to GetMinSizeLimit and GetMaxSizeLimit. I am correcting the comments that point at MainForm.5 and MainForm.CultureNames as well. The field nog and the Cultures key keep their names, because Cultures is a stored key in the settings file and renaming it would change what is read back.

The tests' assertions stay the same. They should keep pinning that a search built from Settings(...), with MinSize, MaxSize, include and exclude masks, an exclusion path, an archive and the nog limit set, gives the same groups as before. That shows the rename changed no behaviour.